In the hotlink dialog, typing a new expression in the text box updates the selected hotlink but leaves the list still showing the old expression text. The list should update live as the expression is edited, so users can see which entry they are changing.

Right now the `_expression.TextChanged` handler calls `Edit` with a lambda that only sets `d.Expression.Value` from `_expression.Text`. The underlying hotlink changes, but `_list` keeps whatever string it got when the item was added. The entries probably display the expression text, so they fall out of sync until the dialog is rebuilt. I want the same lambda to also write the new text into `_list.Items[_list.SelectedIndex]`, chained through the assignment, so the model and the displayed row move together. This is less work than reloading the whole list on every keystroke, and it keeps the current selection.

There is one risk. Replacing an item might raise `SelectedIndexChanged`, which calls `ShowSelected` and could write back into `_expression` while the user is typing. I still need to check that. I also need to confirm that `Edit` skips the call when nothing is selected, because `SelectedIndex` would be -1. A test should pin down that editing the text updates both the hotlink's `Expression` and the visible list entry, and that the selection stays where it was.